Many unrelated pieces of terrain and layout code borrow the Indy foundation depth constant just because its value happens to match: the figure-pad and ski-run height caps, city house placement, mesas, tables and palms. Changing that foundation depth would quietly move all of them. Each site should hold its own plain value, so the foundation can change without disturbing anything else and the generated world stays exactly as it is.

Right now the figure pad and ski-run overrides cap height at the lesser of the world height minus IndyFoundationStudDepth and either 78 or the linear 100-to-40 run value. The cityhouse sites offset x by IndyFoundationStudDepth on the non-aisle side and by a literal -12 on the aisle side. Neither has anything to do with an Indy foundation. The name just matched a number. Other files do the same with CanyonMouthZ, ScienceSides, IndyFoundationZ and similar names used as generic numbers. I want those accidental links gone. I'll write the literal 12 wherever the code needs a number and not the foundation depth. For the house offset that also makes the ±12 symmetry plain to read. I'm not adding a shared "height margin" constant, because that would just set up the next accidental coupling.

This is only safe if IndyFoundationStudDepth really is 12, so I must confirm that before swapping, or else the world shifts. The comment in this file about the figure pad still talks about "the foundation depth". It probably needs a look so it no longer implies a link to the foundation. A test should check that ground heights at figure and ski-run points, and the cityhouse site origins, match what they were before for each layout version.